The static helper that answers "is this world event currently running?" is called `CompleteRules`. That name reads as if it concerned finished or completed events, when it actually reports whether an event is in its active phase. Callers across the mod (Aurora combat and movement tweaks, Hurricane defense, Tsunami waves, Thunderstorm strikes, the status HUD) are harder to read and review because of it. I want the helper to carry a name that says it checks for an active event. Every call site should be updated, and no gameplay behaviour should change.

`CompleteRules.Active(type)` returns true only when `WorldEventManager.Instance` exists, its `Phase` is `EventPhase.Active`, and its `EventType` matches. `ActiveFor(type, subject)` adds `RegionalEventRules.Affects` on top. Nothing about "complete" is involved, so the name misleads anyone reading checks like `!CompleteRules.Active(WorldEventType.MagicalAurora)`. I'm renaming the class to `ActiveEventRules`. The methods keep their names and bodies, so every caller keeps the same semantics.

I could keep `CompleteRules` as a thin forwarder so callers migrate gradually. The class is `internal`, though, so every caller lives in this project. A forwarder would leave two names for one idea and invite new code to pick the wrong one. A single rename of the declaration and all references is cleaner.

This file holds a `CompleteRules` declaration with an `Active` method, and the standalone rules file declares the class too. Both declarations get renamed. Before I touch it, I still need to check how those two definitions coexist in the build. If I renamed only one, a stale or duplicate class would remain. The call sites here are the `IsEnraged` guard, the attacker handling, the `Mathf.Max(__result, 10)` postfix, the two movement multipliers (`Mathf.Max(1.25f, mult * 1.25f)`) and two early-return guards. Elsewhere the references cover the eitr and stamina postfixes, region sampling, Hurricane defense and HUD row, Tsunami tick and protection refresh, Thunderstorm tick, and the `ActiveFor` uses in retaliation and combat scaling. All of them switch over, and their logic stays identical.

The main check is that the project compiles with no remaining reference to `CompleteRules`. A behaviour test should confirm that `Active` returns false when the manager is null or the phase isn't `Active`, and true only for the matching type. It should also confirm the Aurora movement multiplier still yields at least 1.25.